The sheet grid code has built up clutter that makes it harder to read and to trust. It has unused locals and results, redundant casts and null checks, and names that say nothing, such as b4, b5 and plumede_conteur. The sound helper can be called with a bare integer or with duplicate enums, so callers pass magic numbers like 0 and 2. The refill property has a setter that can never work. Column and colour counts are hard-coded. I want this tidied with no visible change: same headers, dates, people counts and sounds.

The grid control does several small things in roundabout ways. In the swap logic, b_isdes_blank is computed and never read, and shifts_src is built with new ShiftTandem() only to be replaced straight away by a clone. The drag handler stores the result of DoDragDrop in dropEffect and ignores it. headerFormatLiteral returns "Contains ? false : true". getDate adds the days to a date, then rebuilds the same date inside the return expression through an assignment, (date = refillRota.Monday).AddDays(col), just to read the month. The result is right but the code is hard to follow. I can compute refillRota.Monday.AddDays(col) once and read both Day and Month from it. The "d2" formatting and the "." separator stay as they are.

The refill property is the one real hazard. Its setter is "set { refill = value; }", which assigns to itself, so any call would recurse until the stack overflows. The getter already picks refillRota or refill_template by Mode, so a setter does not make sense here. I will drop it rather than try to fix it. If anything assigns to refill, the compiler will point it out, and that caller should set the right backing field directly.

Several names and guards also go. In getPpl, b4 and b5 become min and max, because they hold the Key and Value of min_maxEmployees. The exception text, the "noone" case, and the person/people choice based on the larger count all stay the same. In the header builder, plumede_conteur becomes header, since its meaning is unclear. GetRowByTag already returns a DataGridViewRow, so the "as DataGridViewRow" casts in the two pRefill handlers do nothing. Inside GetRowByTag, "row.Tag != null" before "row.Tag is RowTag" is redundant, because "is" is false for null. In the end-edit handler, the Underlying lookup into x is never used, and resetting _shallWeUpdate only when it is true is the same as always setting it to false. I expect Underlying is a plain lookup with no side effects, but I will confirm that before I delete the call.

Sounds currently exposes Play(int), a Beep enum with Done, and a Sound enum with Click, all of which cast to SoundType. This is why callers elsewhere write Sounds.Play(0) and Sounds.Play(2). I will keep only Play() and Play(SoundType) and change every caller to name a SoundType member. In this file that means the Sounds.Beep.Done calls. Callers elsewhere that pass 0 become Click, 2 becomes Done, and Sounds.Sound.Click becomes SoundType.Click. I still need to check the numeric values in the SoundType enum, so that 0 really is Click and 2 really is Done. Otherwise a "no behaviour change" cleanup would quietly change which sound plays.

Hard-coded sizes go the same way. The row-building loop runs to i < 8. It should run to Sheet.cols, which is probably the employee column plus the seven days, but I will check that it equals 8. The colour tables are sized 16 and fall back to index 0. They should use Theme.maxNumber + 1 and Theme.Blank. That only holds if maxNumber + 1 matches the number of initialisers and Blank points to the first, blank entry, which I will also check. Some of this lives in other files, and the popup constructor parameter "parrentItem" and the single-letter locals in the mouse handler get renamed at the same time.

Tests should lock in the output, not the code. Column headers for each keyword and for literal text should come out the same. getDate should give day and month as two digits each for every column, including a week that runs over a month end. getPpl should return "noone" for 0/0, "1 person", "2 people" and "1 to 2 people", and should still throw on negative counts. New rows should have the expected number of cells, all tagged. The success and click sounds should map to the same SoundType values as before.